Every caller that opens a dialog or shows a screen message has to cast Main.Instance.GuiManager to IDialogsManager or IScreenMessagesManager, and import Sh.UnityUI.GuiSystem just to do it. This clutters a lot of files. Callers should be able to call ShowDialog, TryPerformActionOnActiveDialog and ShowMessage on GuiManager directly, with no casts.

Right now ShowManagementUi and ShowCrusadeWonUi in the crusade code cast Main.Instance.GuiManager to IDialogsManager before calling ShowDialog<CrusadeManagementDialog>() and ShowDialog<CrusadeWinDialog>(). Other call sites use IScreenMessagesManager the same way for ShowMessage. The casts probably exist because these members are implemented explicitly, or are reachable only through the interfaces. Other calls on GuiManager, such as HasDialog and CloseActiveDialogs, already work without a cast. I want the manager's type to expose these members publicly so callers can drop the casts and the GuiSystem using.

Once the type exposes them, removing the casts here changes nothing in behaviour: the same dialogs open, and Init and the captcha hook run as before. I still need to check that Sh.UnityUI.GuiSystem was only imported for those interfaces in each file, and update every other cast site, or removing the import becomes a build error. A compile-level check is the main test: the same dialog types open through GuiManager without casts.